The bit-handling and tag-registration code in the tuner communication base class uses names that say nothing about what the values are. There is a power-of-two mask table called bitAnder, a parsed offset called ofroft, several locals called foo and stuff, and an ErrorDescript string. A neighbouring scan helper misspells its high-priority counter as nHighProiority and names a path copy arry. Anyone reading the bit-extraction handlers has to work out each name before following the logic. The wanted outcome is descriptive, correctly spelled names throughout, with no change in behaviour.

Right now the constructor fills a sixteen-entry int array, bitAnder, with 2^i for i from 0 to 15. Every bit-oriented handler then masks a register value with bitAnder, indexed by the bit offset, to extract one bit. That includes the DonE handler, the multiplier loop, BitActionHandler, the state handler, the setpoint-scaling check and PIDBitValueHandler. The state-change path uses the same table to XOR-flip a state bit in zeroBlock. The table itself is fine; the name is the problem. "Ander" describes how the array is used rather than what it holds, and the field's doc comment talks about controller state logic without ever saying it is a mask table. I want to call it bitMasks, which matches the existing comment "giving the masks 1, 2, 4 … 32768".

The other names are worse. In both addTagToList overloads, the nullable int that parseOffset fills is called foo. It is really the bit offset parsed from the tag name: when it has a value, the bit handler is registered with it, and otherwise the plain value handler is used. Calling it bit makes that branch read directly. In the multiplier loop, stuff is the loop id joined to the tag by the delimiter, then stripped of any offset by parseOffset, so fullTagName fits. The foo in that loop becomes tagBit, because bit is already a parameter name in nearby handlers and I don't want readers to mix the two up. In the offset parser, ofroft becomes parsedOffset. In the write-result loop, ErrorDescript becomes errorDescription, in camel case like other locals.

I'm choosing a pure rename over a restructure, even though the code suggests other fixes. One option is to replace the table with a shift such as 1 << bit. Another is to fold the repeated "mask, then compare to zero" logic into a helper. Both would change how a bit outside 0 to 15 fails, since an array index throws but a shift silently wraps. They would also mix a behavioural change into what should be a readability-only change. I'll leave those for separate work.

The edge cases are about completeness, not logic. Every use of the renamed field has to be caught, including the XOR flip and the setpoint-scaling comparison. The comment saying the offset indexes the table "so it must be between 0 and 15" has to follow the rename. The new local names in addTagToList must not shadow any field or parameter. The handler delegates there take their own bit argument in other methods, but inside addTagToList the local stands alone, so that is fine. The rename should compile cleanly or not at all, which is the main safety net.

Alongside this, the scan helper's nHighProiority gets its spelling fixed everywhere it appears: the declaration, the resets, the insert-at-front logic, the decrement when a high-priority head is taken, and the doc comments that mention it. Its arry, the copied parent browse path, becomes parentPath. Nothing outside these classes probably refers to these private names, but I'll search the project for bitAnder and the misspelled counter before finishing.

Since behaviour must not change, existing tests should keep passing. A test still worth adding would feed a register value to a bit handler and check that bits 0 and 15 are read correctly, and that registering a tag with and without an offset picks the bit handler and the value handler respectively.